The installer window has the same literal values retyped across many places. The title "MxO Revived installer" appears in the window caption and in every message box. The default install folder, the sign-up page address and the .NET download address are each written inline. The "nothing is lost, it carries on where it stopped" sentence is repeated in several prompts, the antivirus note is a long inline string, and the free-space threshold is computed in place. These copies drift apart easily and make rebranding or wording fixes error-prone. Each value should be defined once and shared with the rest of the installer.

The form builds its text from literals scattered through the class. "MxO Revived installer" is the window caption and also the caption of roughly a dozen MessageBox calls: cancel confirmation, close while busy, the missing-game notice, the bad-folder notice, the non-empty folder question, the runtime question, OpenViaShell's test and error boxes, the undo question, and the delete-game question. The default folder in dirBox is an inline verbatim path. The sign-up button and the .NET runtime prompt each open an inline URL. The done page's antivirus label is a long literal joined with "\r\n" and then flattened with Replace. The free-space check computes 8L * 1024 * 1024 * 1024 inline.

Stopping is the worst case. The "Nothing is lost: run the installer again (or click Continue) and it carries on where it stopped." sentence is typed three times, in the Cancel prompt, the FormClosing prompt and the "Stopped." log line in Go. Any rewording has to be made in all three or they disagree. The same risk applies to the caption. The other file is already replacing its local originalUrl constants with SentinelBox.Original, so this fits a broader push to give each fact one owner.

I'll move each value to the class that logically owns it. The caption and default directory go on Program (Title, DefaultDir). The sign-up address and antivirus note go in Common (SignupUrl, AntivirusGameNote), since the console path probably wants them too. The runtime link goes next to Engine.DotnetQuestion as Engine.DotnetDownloadUrl. The paused sentence and the space threshold belong with Installer (PausedText, NeedBytes), beside Installer.Gb, which this form already uses. One big constants class would be the alternative, but Engine and Installer already expose text to this form, so keeping each value with its owner reads better.

Some edges need care. Each prompt must keep its exact phrasing: the Cancel prompt must still read "Stop the installation now?" then a line break then the shared sentence, the close prompt "Stop now? " plus it, and the log "Stopped. " plus it. So PausedText has to be just the sentence, with no leading space or trailing break. The antivirus label still goes through Replace("\r\n", " "), so the shared note can keep its own line breaks for other uses. I'll prefix it with "Antivirus: " here and keep the label's bounds, font and Warn colour as they are.

The space label still says "about 8 GB", and the comment above still explains the 8 GB. NeedBytes must therefore be 8 GiB, or the text will lie. I'll leave that text alone for now, since formatting it from the constant is a separate step. I also need to check that Program.Title, Program.DefaultDir, Common.SignupUrl, Common.AntivirusGameNote, Installer.PausedText, Installer.NeedBytes and Engine.DotnetDownloadUrl are all defined and accessible, and that the test-mode suffix still appends to the new title. Some message text still names "MxO Revived" on purpose, such as the undo question, and should stay.

For tests, I'd pin the window caption in normal and test mode, and the exact wording of each stop prompt and the "Stopped." log line. I'd check the free-space label flips to the warning exactly at 8 GiB, using >= as now. I'd also check that OpenViaShell in test mode reports the sign-up and .NET addresses unchanged.